The Designation Master pages in HRM use the broad Employee Management screen and task IDs. As a result, their screen title and create permission follow the whole module, not this screen. Each designation page should resolve its own title and permissions so that access can be granted per screen.

In this page's constructor, SetScreenTitle is called with HRScreenId.EmployeeManagement cast to int. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.EmployeeManagement for PermissionType.Create. That means every screen under Employee Management shares one title lookup and one permission entry. The fix is to pass the screen-specific identifier, EmployeeManagement.DesignationMaster, in both places. The two calls have to stay paired, or the title and the permission check will point at different entries. I could define a new standalone constant, but nesting under EmployeeManagement follows the grouping the calls already use.

The sibling Designation pages need the same treatment: the edit/delete checks, the Create and Update audit logs, and probably the delete path too. The ConnectTypeMaster pages move to their own sub-ID in the same pass. It is still worth checking that the nested IDs resolve to integers that exist in the screen and task tables. A test should pin down that a user who only has the Designation Master task gets AllowCreate set to true, and that the page shows the Designation Master title.